The encryption helper classes have built up small inconsistencies that make them harder to read and review. Offsets are written as hex literals in some stream calls and plain zeros in others. The decrypt path closes the crypto stream twice, once before the output buffer is copied out. The header reader hard-codes its read length separately from its buffer. Similar noise appears in the neighbouring transform and directory classes. I want this code tidied so each routine reads plainly and states each fact once. Encrypted and decrypted output, and the header text read back, must stay exactly the same.

In this file the encrypt and decrypt loops pass offsets to `cryptoStream.Write` as `0x00`, while the `bos.Write` call next to them uses `0`. The two are the same value, so I am making every offset a plain `0` for consistency. In the non-chunked decrypt branch, `cryptoStream.Close()` runs right after `FlushFinalBlock()`. It then runs again after `memoryStream.ToArray()`. The encrypt branch already uses the cleaner order: flush, take the bytes, then close. I am dropping the first close so both branches follow that order. The final block is already flushed, so the bytes collected do not change. Only the redundant close goes away.

The header reader currently allocates `result = new Byte[256]` and then reads `0x100` bytes, so the length is spelled out twice in two notations. I want the read to use `result.Length` so the buffer size lives in one place. That only holds if `result` is already allocated at 256 bytes before this point, probably at its declaration. I still need to check that before removing the inline allocation. If it is declared without a size, the read would fail, so it has to keep the same 256-byte capacity. The rest of the routine is unchanged: it decodes UTF-8 and trims up to `"end}"` plus four characters.

The neighbouring classes get the same kind of cleanup. `(int)` casts on bytes are removed from the byte transforms because byte widens to int implicitly. The throwaway local `u` in the `RC6Transform` constructor goes, and `w` is used directly. The directory walker iterates the `ArrayList` directly instead of copying it with `ToArray()` first. None of these change arithmetic or ordering. For example, `i != 256` and `i != -1` behave the same on an implicitly widened int.

Because this is meant to be behaviour-neutral, tests should pin down round-trips, not the structure. Encrypting and then decrypting a file must give identical bytes. This should be checked for a size that fills whole chunks and for one with a short final chunk, since the `count`-sized `smallbuffer` copy covers the short case. The header read should return the same trimmed string as before. Running the byte transforms on 0 and 255 would confirm the wrap-around still works.